The test suite covers Data, Prazo and CSVParser's Reader and Writer as other code relies on them, but nothing pins down BotaoMenu's menu strip. A press on the main body of the button must not open its menu. A press on the strip at the right edge must open it directly beneath the button, aligned with its left edge. That behaviour is easy to break and awkward to check by hand, especially under Mono, so it should be covered automatically.

I am adding one test to the file that checks contracts other code depends on, and updating its header comment to mention BotaoMenu's menu strip. The test builds a Form holding a 100×30 BotaoMenu with a one-item ContextMenuStrip and shows it through Ambiente.Mostrar. The window has to be real so that PointToScreen gives real coordinates and the menu can actually appear. Real mouse input is unreliable in a test run, so I call the protected OnMouseDown by reflection with a MouseEventArgs, then let Ambiente.Esperar pump messages before checking menu.Visible.

I press twice, at x=70 and then at x=85, with y=15 both times. The first press must leave the menu closed. The second must open it, with menu.Location equal to botao.PointToScreen(new Point(0, 30)), the button's bottom-left corner. I still need to confirm against BotaoMenu how wide the strip is, so that 70 falls in the body and 85 in the strip. If the boundary moves, the test should fail loudly rather than pass by accident. The Location check assumes the menu is not pushed aside by a screen edge, which probably holds for a small window placed where Ambiente normally puts it, but I should check that too. Both the form and the menu sit in using blocks, so nothing outlives the test.